The main NormeLor window code and several component modules carry stale or conflicting using directives: static imports of component classes, aliases to types that are no longer wanted, and namespaces that may no longer resolve. This risks ambiguous-name errors and warnings. We want a clean build with no change in behaviour.

This file currently pulls in static members from NormeLor.RpcMsgAttr, GamingExperience, UC_Bluetooth.UC_Bluetooth, UC_ControlMode.UC_ControlMode, UC_Service.UC_Service, UC_Settings.UC_Settings, UC_Storage.NVMe and UC_Storage.UC_Storage. It also aliases ToggleSwitch to UC_OsdEditor.ToggleSwitch, yet it only statically imports SharedData.API, not the SharedData namespace. Static imports bring nested types and members into scope, so names like DataCenter or Localization can probably resolve to more than one thing. Some of those imported targets may not even exist anymore. I will drop the static imports and the alias, and import SharedData directly. That way shared types resolve from one place without qualifying every use.

Other modules need matching cleanup. UC_Wifi, UC_Settings, UC_Bluetooth and UC_NewsAndUpdate add a Localization alias to SharedData.Localization. Several files lose unused usings. Theme becomes API.CustomTheme. Fully qualified SharedData.DataCenter uses shorten to DataCenter. I still need to check that every remaining ToggleSwitch reference and every formerly static-imported member here resolves, or is qualified. The check is that the solution compiles without ambiguity errors and the UI behaves as before.